The table selector combo in the DPL2 file viewer is set up to pick item images by a selected-index position-array mode. That is not how this list should behave. It should use the control's standard image-selection behaviour, so the table list displays and selects its entries normally.

The designer setup for cbo_Table sets ImageList to null, gives Item0ForeColor blue, and sets ItemImageMethodSelection to eItemImageMethodSelection.SelectedIndexAPosArray. That mode probably expects a position array that maps items to images. No image list is attached to this combo, so the mode has nothing to work with and may affect how entries are drawn or looked up. The simplest fix is to switch the property to eItemImageMethodSelection.Standard, which is the plain behaviour. Wiring up an image list and a position array would be a bigger change that nothing here asks for.

Another file in the viewer is gaining a using directive for CalreVo.Kernel. The code that fills or reads this combo probably changes with it, and I should check that it does not still rely on the position-array mode. A test should confirm that the combo lists the tables, that the first item still shows blue, and that choosing an item switches the table being viewed.